The report code of the web project declares `using` directives for namespaces it never uses: DevExpress charting, old DAL/BLL aliases and several helper assemblies. Some of them probably do not resolve, so the project will not build. These directives should go, while each report keeps exactly what it needs.

In the NCDXCommodities report file, several directives have no use that I can find: `DevExpress.XtraCharts`, the `DAL` and `bll` aliases for `AldeRia.dal.DAL.Common` and `AldeRia.bll.Common`, `Commodity.Web.Common`, `Commodity.Web.Reports.Trans`, `AlreTo`, `RentaVel.Web.Common` and `Commodity.Web`. A directive for a namespace with no reachable assembly stops compilation with an error, even when nothing in the file uses it. That is probably why the reports would fail to build. My fix is to delete these directives and keep `System.Web`, Windows Forms, XtraPrinting, Parameters, UI, `SqlClient` and `Model`, because the report class uses them. I prefer deleting them over adding references to chart or legacy assemblies, because the reports only need what they actually touch.

Before I delete the aliases I need to search the file for `DAL.` and `bll.`. Any remaining use would have to be rewritten. The same cleanup is needed in the sibling reports, along with fixing the `using static` path in the one that uses it. The real test is that the whole project compiles, and that NCDXCommodities still renders and exports as it does today.